The user service has several loose ends. The login response sends the stored password back to the client. ForgetPassword puts the SMS code in its response body. ResetPassword never checks that code at all. Login errors are swallowed into a null result. Users whose RoleId holds several comma-separated roles, such as "4,3", are missing from role-based listings. An update without a configuration wipes the saved one. Date strings without an offset are read in server-local time.

Wanted: a login response without the password, and a reset that works only with the code sent by SMS, which never appears in any response. Multi-role users should be listed, an absent configuration left as it was, and offset-less dates treated as UTC.

Right now UserLogin builds its response with `password = user.Password`, so the stored password goes back to the caller. When anything throws, it returns null, and the caller can't tell a failure from a missing user. GetUserForget calls `SMSSend(phoneno, User.Username)` and puts the returned status into `Message`, which probably is the code itself. It always reports `Success = true`. PasswordReset finds the active user by contact and overwrites `Password` with nothing more than that match. The code sent by SMS is never stored, so nothing can be compared against it.

For the reset flow I'll persist the value `SMSSend` returns as the user's `Otp`. The response will carry only "OTP sent" or "OTP not sent", with success meaning the status is non-empty. I'm assuming `SMSSend` yields an empty string on failure, and that still needs a look, because a null would read as success. PasswordReset gains an `Otp` parameter. It proceeds only when the value is non-empty and equal to the stored one, and it clears `Otp` in the same update so a code can't be replayed. The interface signature and the controller call need the new argument. The request model needs an `Otp` property, and `UserModels` probably needs an `Otp` field if one doesn't exist yet. A fresh ForgetPassword simply overwrites the earlier code. I'll drop `password` from the login DTO. In the catch block I'll log and rethrow instead of returning null, so the controller's own error handling takes over.

Role filtering is the other recurring problem. `a.RoleId == "3"` misses users stored as "4,3". I could push a regex into the Mongo query, but splitting on commas in memory and calling `Contains("3")` matches whole tokens only, so "13" won't match. It is also what the controller already does for role "5". `RoleId ?? ""` guards against users with no role. The cost is loading all active users, which seems acceptable at this scale. The controller listings for roles 3, 4 and arbitrary RoleId should follow the same pattern.

On update, `userModel.Configuration ?? existingUser.Configuration` keeps the saved configuration when the client omits it, which matches how Contact is already handled. For the date helper, I'll pass `DateTimeStyles.AssumeUniversal | AdjustToUniversal` to TryParse. Strings without an offset then count as UTC, and strings with one are converted. Either way the result's Kind is Utc, so the existing "already UTC, return as-is" branch handles them and server time zone no longer matters.

Tests should pin down these points:
- The login message has no `password` property.
- The ForgetPassword body doesn't contain the code that was texted.
- A reset without the code fails, and one with the texted code succeeds, after which login with the new password works.
- A user with RoleId "4,3" shows up among agents and group members.